Every iFood call in the FuncoesPedidosIFOOD partial class has the marketplace's POS API base address hard-coded as a literal, repeated once per endpoint across several files. This covers token generation, event polling and acknowledgment, SKU and category lookups, order status updates, prices, and option groups. Pointing the integration at a different host today means hunting down and editing every copy by hand, and it is easy to miss one. The base address should be defined in a single place that all of these calls share.

Right now each method builds its RestClient from a full literal that starts with the iFood POS host and then adds the versioned path. In this file that applies to the SKU lookup by codigoPDV, the category lookup by idCategoria, the category listing for _merchandId, and PedidoPronto's v2.0 readyToDeliver call. The partial class's other files do the same thing in token generation, polling, acknowledgment, prices, statuses, rejection, and the option-group link and unlink calls. With the base repeated so many times, it can easily drift out of sync.

I'll add a shared constant, UrlIfoodPos on GwEnum, and have every URL concatenate it with the existing path. A per-instance setting would mean threading configuration through GerarToken and every caller. A constant keeps each call site a one-token change, and it can later become a setting without touching the endpoints again. Paths keep their leading slash and any version prefix, v1.0 or v2.0, so the constant must not end with a slash. Otherwise the URLs would get a double slash. The interpolated-string sites in the other files need the same treatment. While I'm in the option-group file, I'll swap the untyped IIf for a typed If, which is a small cleanup with the same result.

A test should check that each method produces exactly the same URL as before, including the "option-groups:link" colon form and the "CAT" prefix. After that, a search for any remaining literal host strings should come up empty.